The storage wrapper that lists folders, creates folders, downloads files and moves or renames items builds with needless noise: casts that convert values to types they can already take, and variables that hold move results nobody reads. These raise analyzer and IDE warnings and make the code harder to scan. Please tidy these spots so the wrapper reads cleanly and builds with fewer warnings, with no change in behaviour.

In a few places the wrapper casts a value for no reason. The listing method passes the collected metadatas to ResultType as (object)metadatas, and the folder-creation method does the same with (object)meta. The download loop casts serverFile.FileSize to long before storing it in a long. Both move and rename await db.Files.MoveV2Async, put the result in a local called move, and never read it, because they only return ResultType(true) afterwards. None of this changes behaviour. It only shows up as warnings and clutter.

Dropping the object casts is only harmless if ResultType has no other two-argument constructor that the bare argument would now match better, such as one that takes a string or a specific type. I still need to check its constructors so the payload keeps going to the same one. Removing the long cast compiles only if FileSize is already long or converts to it implicitly. If it is ulong, the build will say so, and the cast has to stay. For the moves, I keep the await and drop only the assignment, so errors still reach the catch blocks and the return value stays the same. A test should check that listing and folder creation still return the same payload through ResultType, and that move and rename still report success or failure as before.